Activating the branding feature on a subsite disposes SPWeb objects that the code does not own. In SetMasterPage, the parent web that comes from web.ParentWeb is wrapped in a using block. The feature receiver does the same with the feature's parent web. SharePoint keeps using both objects after they are disposed, which can cause errors. Branding should still be inherited, without tearing down those objects.

SetMasterPage gets the parent through web.ParentWeb and puts it in a using block. When that block ends, the parent is disposed. But ParentWeb is an object owned by the child SPWeb, and the child disposes it itself. Disposing it early means the child, and any other caller that reads web.ParentWeb later, is left with a dead object. The feature receiver has the same mistake: it wraps properties.Feature.Parent in a using block, even though that web belongs to SharePoint and is still in use after FeatureActivated returns. The fix is to drop both using blocks and just hold plain references. I keep everything else as it is: the master page copy, the try/catch around ApplyTheme and SiteLogoUrl, and the Update call. Calling Dispose by hand instead would not help, because ownership is the real question, not how the object is disposed.

There are things I still need to check. Other code that reads ParentWeb or Feature.Parent may have the same pattern. Root webs and unhandled templates are already skipped by the condition. A test should show that after SetMasterPage runs, web.ParentWeb can still be used and the feature's parent web is not disposed. It should also show that the master URLs, theme and logo are still copied.